Uploading a new version of an existing document checks upload rights against the directory given in the request, not the directory the document actually lives in. This can grant or deny access based on the wrong folder. The DocumentUploaded action log also records no entity id when a brand-new document is created. Rights should follow the existing document's real directory, and the log should always reference the uploaded document.

When a documentId is supplied, the upload path first tries HasRightsToDocuments with AccessType.Upload. If that fails, it falls back to CheckUploadRights(directoryId, ...) using the request's directoryId. Only after the access decision does it load the document with _documentRepository.GetShort. So the fallback checks a directory the caller picked, which may not be where the document is stored. I'll move the GetShort lookup ahead of the fallback and pass exitstDoc?.DirectoryId ?? directoryId. The request directory then only applies when the document can't be found. In that case the existing NotFound throw still fires afterwards, unless the rights check has already thrown. The sibling DocumentService, where the path uses AccessType.Write, needs the same reordering.

Separately, the user-action record sets EntityId = documentId. That value is null for a new upload, so I'll fall back to addedDoc?.Id. Tests should cover three cases. A user with rights on the request directory but not on the document's real directory must be refused. The reverse case must be allowed. A new-document upload must log the created id.